The sales-curve chart test only exercises the screen as an operator who already has every right, so it says nothing about how the chart behaves for someone without the profit right. The test should open the screen as such a restricted operator while keeping the same date-range checks.

Right now the test in WithReports builds a FrmQ_销售曲线图 and shows it under whatever biz_Right.os_NowOperatorRights the fixture set up, which is probably a fully privileged operator. The screen reads the rights while it opens, so an operator without the profit right is never covered. That is exactly the case where profit-related output ought to be hidden or handled differently. I want the existing assertions on dtp_日期1 to run with that restricted view too.

The simplest approach is to save the current os_Right, put in an os_Right whose objs is an empty o_Right array just before constructing and showing the form, and then put the saved value back right after Show. Since the rights are read at open, I only need the swap to span construction and showing. Restoring before Application.DoEvents and the assertions keeps later steps and later tests on the normal rights. A try/finally would make the restore more robust if Show throws, and it is worth a look. The test pins down that the form opens without error and that the begin date is still later than two months ago.